The inventory-count screen uses enum member names that no longer match the shared info classes. Its references to the count's active state and to the "current" state of purchase/sale documents use names that the rest of the solution no longer uses for these states, so the form is out of step with them and probably does not build. The screen should use the current state names and behave exactly as before: one active count at a time, delete and Finalizar only for an active count, and closing blocked while an active initial-inventory document exists.

This form works with two state enums. Today it refers to clsInfoTomasInventario.Estados.Activa in four places. It uses it when creating a new count and when deciding whether the delete button is visible for the selected row. VerificaControles uses it to build the grid filter that stops a second active count, and it also decides whether the Finalizar context-menu item appears. The closing routine calls CargarComprasVentas with clsInfoComprasVentas.Estados.Vigente to look for a current initial-inventory document. Neither member name matches the names now in use in the info classes. The other callers I am updating in the same pass point the same way: Tipos.Factura becomes Ventas, PrePedido becomes Prepedido, Proveedores Estados.Normal becomes Activo, and ComprasVentas Estados.Activo becomes Activa. This form is one more caller that has fallen out of step.

The direct fix is to point each reference at the current member. The count's active state becomes Estados.Activo, and the purchase/sale "current" state becomes Estados.Activa. I could add old-name aliases to the enums to keep this file compiling unchanged. But the other callers are being moved to the current names, and two names for one state would confuse the next reader. The cast in the grid filter would not tell the two names apart, because it compares on the numeric value.

The risk is in the underlying values, not the names. VerificaControles turns the enum into its int value and filters the already-loaded DataTable with Estado = '<value>'. The selection handler parses the Estado cell back into the enum with int.Parse. So the filter and the delete/Finalizar checks stay correct only if Activo has the integer value that active counts are stored with. I still need to check that in the enum definition and against existing data. The same applies to clsInfoComprasVentas.Estados.Activa. It must mean what Vigente meant for CargarComprasVentas, and map to the same stored code, or the close guard will quietly stop finding the blocking document. The comment in VerificaControles still talks about "the Activa value", so I should reword it to match.

Beyond this file, I need to look for every other use of the old member names in the solution, including the data layer, if it maps these states to database codes. The constructor call for a new count keeps the fixed 1990-01-01 end date and the start date from dtpFechaInicio. Only the state argument changes.

A test should check these behaviours. Starting a count while the grid already holds an active one shows the "No puede haber mas de una Toma de Inventario Activa." message. Selecting an active count shows the delete button and the Finalizar item, and a finished count shows neither. Closing a count is refused while the company has a current initial-inventory document. Each of these compares against the stored state, so a test on real or seeded rows would catch a changed enum value.